The built test scenes have no ranged weapons yet, and the characters have nothing a projectile can hit. A nailer's nail or a thrown dynamite stick needs something on the character to stop on. Without it, ranged combat cannot be built or exercised in the scene tests the way close combat is.

The character prefab builder gives each character a CircleCollider2D on its root object. That collider is stored as m_oBetweenCharacterCollision and is used for collisions between characters. Nothing on the character answers a projectile's ray. Projectile probably casts its flight ray against a layer mask and looks for the Character on the hit collider's parent, so the root collider is the wrong shape for this. Reusing it would also tie projectile hits to whatever layer character-to-character collision uses.

So I give each character a "HitBox" child with its own CircleCollider2D, half a cell in radius, on a dedicated layer I_LAYER_CHARACTER_HIT, value 8. The projectile prefabs can then set their solid mask to just that bit. Layer 8 probably needs checking against the project's layer table.

There is one edge case. A nail starts inside its shooter's hit box, and Projectile skips only the sender's root object. Queries that start inside colliders therefore have to be turned off elsewhere. A test should fire a nail at a victim and check that the victim, not the shooter, is hit.